The education (school) sub-scene's loading can get stuck or throw. If the play-info request leaves no current play info, the loading steps dereference it and fail. If any preloaded schedule scene asset fails to load, the wait loop never finishes and loading hangs. When a scene has no BGM row or no BGM entry, loading progress falls short. And after a skip day, a later non-skip day on a return visit reaches code that needs the education panel, which was never loaded. Loading should always finish, with failures logged and the panel present when it is needed.

The loaders all assume things that don't always hold. LoadPanel and LoadAfterRequestPlayInfo both read _curEduPlayInfo.skip with no null check, so a missing play info throws inside the coroutine. In the first-load branch of LoadAfterRequestPlayInfo, the asset callback increments count only on success; its error branch is empty. The loop `while (_loadingSceneNames.Count > count)` then spins forever after one failed scene. The BGM loader yields break early when the SceneBgmDesignData row for SceneName or the BgmDesignData is null, and in those cases it never touches Progress.

For the hang, I count every completed request, success or failure, and log the exception with TitanUtil.Log.Error. The alternative is to break out of the wait on the first error, but other requests are still in flight and would then complete after _loadingSceneNames is cleared. Counting completions keeps the existing shape of the loop. For BGM, I add 0.25 to Progress on each early exit. This probably matches what the normal path contributes, but I still need to confirm that against the rest of that method so the total neither falls short nor overshoots. In LoadPanel, a null play info should not block loading the panel, so I only guard the .skip read there. In LoadAfterRequestPlayInfo, nothing useful can happen without play info, so a null there exits early.

The return-visit branch is the subtle case. The comment on LoadPanel says the panel is never loaded on a skip day, and later code assumes _panelEdu exists only when skip is false. If the first visit was a skip day and a later visit isn't, _loadDone is already true and the code goes straight to LoadEduSceneData with _panelEdu null. So in that branch, when _panelEdu is null, I drive LoadPanel(DEFAULT_PANEL, _panelEduAnchor.transform) inline. I bail out if it still produced nothing, and otherwise switch to DEFAULT_PANEL and enable it, mirroring what the normal flow presumably does after loading. I should check that _panelEduAnchor is always assigned by this point.

Tests should cover four things. A forced scene-asset failure must still let the preload loop exit. A missing BGM row or BGM entry must still advance Progress by 0.25. A null _curEduPlayInfo must not throw in either coroutine. A skip day followed by a non-skip return visit must end with _panelEdu loaded and enabled before LoadEduSceneData runs.